Several methods that build a PowerShell credential, assign the ApplicationImpersonation role and read the Exchange version are cluttered with throwaway locals and object allocations that are overwritten straight away. This makes the code harder to read and maintain. The cleanup should leave behaviour, including what these methods return and report on failure, exactly as it is today.

Right now the credential setup copies strPwd into a second string, strPwdString, only to loop over it into the SecureString. The impersonation code creates an empty Collection<PSObject> and then replaces it with the result of pipeline.Invoke(). In the version lookup, strPropertyname is assigned and never read, and pso.Value goes through a local called value before ToString(). None of these affects the result. They are leftover redundancy, the same kind I am removing across the other files: Guid prefixing, extension lower-casing, and OCR stream lists.

I will change each of these into a direct expression and keep the control flow the same. The loop over strPwd still appends every character. Success is still judged by results.Count > 0. In the version loop, a null pso.Value still throws and the outer catch still puts the message in ErrorString. The break still leaves only the inner loop, so the last server that has AdminDisplayVersion decides the value. A test should confirm the returned version string and the error text for a null value, and that empty cmdlet output is still reported as a failure.